CircularButton misbehaves before a content grid is found. Its MeasureOverride hands back the offered size, which can be infinite under an unconstrained parent. Changing Indent also never triggers a new measure. Without a content grid the button should size like any ordinary control, and an Indent change should re-measure it.

Right now, MeasureOverride in CircularButton returns availableSize whether or not PART_contentGrid was found. When OnApplyTemplate has not run, or the template has no content grid, the offered size goes straight back as the desired size. Under a StackPanel or ScrollViewer that size can be infinite, and WPF rejects an infinite desired size. Indent is registered with AffectsRender only, so a change to it redraws the button but never re-measures it, even though the sizing path probably depends on it.

The fix is narrow. When PART_contentGrid is null, I will return base.MeasureOverride(availableSize) so the template is measured normally. When the grid exists, the current square-diameter path stays as it is. I will not clamp infinity myself, because letting the base class measure gives a real size from the template. Indent's metadata gets AffectsMeasure as well. The header comment needs the same update, and CircularToggleButton and CircularRadioButton need matching changes.

A test should measure an untemplated button with infinite available size and assert that the desired size is finite. Another should check that changing Indent invalidates measure.